The 8-byte name fields in SMF records come out as garbage. This affects job names, DD names, program names, user IDs, the RMF product and system names, device and control-unit names, and similar fields. The record data is EBCDIC, but these fields are decoded as ASCII. Every record type that exposes such a name should return the readable text, so that reports and filters on these names work.

Each name property follows the same pattern. It checks that the buffer holds the eight bytes starting at the field offset and that the first byte is non-zero. It then calls AsciiDecoder.ToString(data, offset) and caches the result. If the check fails, it returns null and tries again on the next read. The guards and caching are sound. The fault is the decoder: SMF records are probably written on z/OS in EBCDIC, so an ASCII mapping turns the letters into unrelated characters. Patching the bytes inside each property would scatter the same code across dozens of files. The better fix is to route every name field through one EBCDIC name decoder. That decoder needs both shapes already in use: the byte array plus offset overload, and the long overload used by JBN and JNM.

I leave the length and first-byte guards exactly as they are. I also leave R723GGDE on StoredString, and only reword the comment that contrasts it with the name decoder. Comments that still say "decoded as ASCII" should probably be updated. Remaining AsciiDecoder callers in other files still need a look. Tests should feed known EBCDIC bytes for a typical name through both overloads and assert the readable result. They should also pin down how trailing EBCDIC blanks are handled, and confirm that a leading zero byte still yields null.